When a user applies a due-date filter to the RFI log and later sets it back to All, the log's filter summary still shows the old "Date Due By:" entry next to the other active filters. Once a date filter is removed, it should disappear from that summary, so the summary matches what is really being filtered.

When the filter summaries are rebuilt, CurrentTypeFilterDisplays and CurrentOrganizationFilterDisplays start as new empty lists. CurrentStateFilterDisplays comes from CurrentFilter?.States and can be null. CurrentDateFilterDisplays is only assigned inside the branch where CurrentFilter?.DueDate is not null. So when the due date goes back to null, the property keeps whatever it held before, and the stale date summary stays on screen. The simplest fix is to reset CurrentDateFilterDisplays to an empty list at the top, next to the type and organization lists, and let the DueDate branch overwrite it. That is better than adding an else branch, because every list that always starts empty is then set up in one place. I also need to update the two comments that describe how the date summary behaves.

The UI test should reproduce the real sequence. First apply State Closed plus Due By On. Then reopen the filter, set the date to All, switch the state to Answer Marked, and apply. The log should show "Answer Marked" and no "Date Due By:". Changing the state at the same time means the summary is rebuilt with another filter still active, so the test checks that the date entry goes away when other filters remain, not only when everything is cleared.